The cancel-order code is hard to follow because its working fields are named `Url` and `Path`. That suggests an address and a route, but both are only request pieces built from the order ID. The first one is also reused when the diagnostic `OrderGateway.BaseUrl` string is assembled. The shared gateway field `sharedState` has a similarly vague name even though it holds the exchange's base address. Please give these clear names so that reading and debugging cancellations is less error-prone. Behaviour must not change.

In the cancel-order state machine, the ID is combined with resource strings to form two values. The first is stored in `Url` and the second in `Path`. Both go to `OrderGateway.SendPrivateAsync`, and the first is later concatenated with a separator and `ResponseBody` into `OrderGateway.BaseUrl`. The names hide each value's role. The first is probably the payload handed to the gateway rather than an address, so I will call it `RequestBody`, and the second `RequestPath`. I will keep the comment that explains why each ID gets its own request, reworded to the new names.

I am doing a pure rename rather than restructuring the state machine or the string building. The concatenations, resource indices, await flow and the length and marker checks all stay as they are. Alongside this I will rename `OrderGateway.sharedState` to `exchangeBaseUrl`, since the POST and DELETE paths prefix requests with it and the query path prefixes `BaseUrl` with it. The test fixture sets that field by reflection using a string name. It has to change in step, or the fixture will fail at setup instead of at compile time. I still need to check whether anything else reaches `Url`, `Path` or `sharedState` by name through reflection or serialization. The existing gateway tests against the local listener should keep passing. What they must confirm is that the base address is still injected and that a cancel still sends the same values as before.